The image page's breadcrumb builds its links by splitting the current node's ID on a hard-coded "---" string. The node type already defines that separator, so the two can drift apart and break the links. The breadcrumb should follow the node's own delimiter, produce exactly the same links as today, and read more clearly. A small redundant cast in the percentage helper could also go.

In the else branch the breadcrumb splits `CurrentNode.ID` on a literal "---". For each prefix it joins the first i+1 parts back with the same literal, skips any prefix that ends in the separator (an empty segment), and adds a " / " literal plus a hyperlink to imagepage.aspx with the URL-encoded prefix and the segment as text. The separator is repeated three times here, although `Node.IDDelimiter` already holds it. If that constant ever changes, this page would split IDs wrongly. I use `Node.IDDelimiter` at all three sites instead of hoisting a local copy, so the node type stays the single source. I also rename `a` and `tmp` to `crumb` and `path` and point the comment at the delimiter. The empty-segment rule still skips a prefix ending in the delimiter, as before. The else branch also assigns `nodes = this.CurrentNode.Nodes`, which I am dropping. That needs a look before I rely on it: I should confirm that `nodes` is set elsewhere or not read on this path.

In `Percent`, dividing an int by a float already promotes to float, so the explicit cast adds nothing. Truncation toward zero is unchanged, and 45 against 200 still gives 22. A test should pin that value. It should also check that an ID like "A---B---C" yields links for A, A---B and A---B---C, and that an ID with an empty segment emits no link for the prefix ending in the delimiter.